The save dialog cannot be handled as a general base dialog. Shared code that works with base dialogs cannot treat it as one, and its title can be set through that contract but not read back. The dialog should work fully as a base dialog so common handling applies to it.

SaveDialog derives from BaseModalDialog and declares IModalDialogFeedback and ICommonDialog. It already carries explicit IBaseDialog members: a Title that only has a setter, and an IconPath with both getter and setter. IBaseDialog is not listed among its interfaces, though. I probably need to change the contract in another file so that Title gets a getter. I still need to check whether ICommonDialog inherits from IBaseDialog or whether the two are separate. Either way, the explicit Title has to match the interface shape.

My fix is to list IBaseDialog on the class and give the explicit Title a getter that returns the window's Title. That keeps the explicit-implementation style already used for IconPath, so the window's own members are not touched. I also need to check the other dialogs that implement IBaseDialog, since each will need a Title getter too. A test should treat SaveDialog as IBaseDialog, set Title, and confirm that reading it returns the same value.